In the Excel input template downloaded for a segment, the dropdown listing a column's reference values can land on a different column than the one that has the reference category. It should always sit directly under that column's header, whatever the column's stored Sequence numbers are.

When the header row is written, each column that has a ReferenceCategory is recorded with its `c.Sequence.Value` as the Id. Later, the list validation is placed at column `refDetail.Id - 1`. That only works when Sequence is exactly one more than the sheet column `_i` the header went into. Sequence is stored data, so it can be renumbered, shifted, or start differently, for example when default columns are numbered separately. When it drifts, the dropdown ends up next to the right column or on the wrong one entirely.

The fix is to record `_i`, the column the header is actually written into, and use it as the start column without any offset. The position then comes from the sheet itself, not from a second rule that has to stay in step with it. A test should shift the non-default Sequences and give one column a reference category. It should then check that the list validation covers exactly that column's letter. It should also check that the separate FlagDeleted list is unchanged.